Building the trumpet interchange loop ramp fails once the first transaction has committed. The loop alignment itself is created, but the later steps then misbehave. Those steps create the loop's profile view and set its elevation range to match the parent view. They still work with the outgoing and incoming road alignments, the new loop alignment and the parent profile view that the first transaction opened, and that transaction has already closed. The command should finish reliably: a profile view whose bands and style match the outgoing road, and an elevation range aligned with the parent view.

The handler runs in three separate transactions. The first, tr1, reads the parent roads, creates the loop with Alignment.CreateConnectedAlignment, opens it for write and sets design speeds or criteria. The second, tr2, creates the profile view from the outgoing road's first profile view. The third, tr3, opens that view by profileViewId and forces a user-specified elevation range starting at -2. The trouble is that outgoingAlignment, incomingAlignment, loopAlignment and pv are plain locals assigned inside tr1, and tr2 and tr3 keep using them. Once tr1 commits, those DBObject references are closed. Reading properties or calling GetProfileViewIds on them from a later transaction is not valid and can throw or act on stale wrappers.

The fix is to carry ObjectIds across the transaction boundaries, not live objects, and reopen each object in the transaction that uses it. The parent roads already have stable ids in Inputs.mrper.ObjectId and Inputs.crper.ObjectId. The loop's id is currently a local declared inside tr1, so I hoist alignmentid to the outer scope, next to profileViewId, and initialize it to ObjectId.Null. In tr2 I reopen the outgoing alignment and the loop for read. In tr3 I reopen the outgoing, incoming and loop alignments, then reopen pv from outgoingAlignment.GetProfileViewIds()[0], so the parent view's elevation comes from a live object.

I could merge everything into one transaction instead. But the comments in the sibling handlers say the ramp is deliberately committed in its own transaction before the profile view is built. Keeping that structure and reopening by id is the smaller change. The other ramp handlers get the same treatment, with ids hoisted and Inputs.firstAlign reopened locally, and the station-offset helper reopens Inputs.firstAlign and Inputs.SecdAlign in a new transaction.

There are edge cases. If tr1 throws before CreateConnectedAlignment returns, alignmentid stays Null, and GetObject in tr2 would fail. Probably the existing early return or catch already prevents reaching tr2; that needs a look. If the outgoing road has no profile view, indexing [0] still throws inside the try, so the message path stays the same. A test should run the full loop command on a drawing whose outgoing road has one profile view. It should assert that no exception occurs, that the new view copies the parent's band set and style, and that its elevation range runs from -2 to the parent view's maximum.